The scene dump that lists which sounds are currently playing is slow and indirect. It walks every object the engine tracks just to find a handful of audio sources, and most of those lookups find nothing. The dump should report exactly the sources the sound manager owns, and it should do so cheaply. It runs often while debugging, and every pass over the whole object list costs time.

Today the dump method copies `Engine.Objects` into a list. For each object it builds a sequence from that object's own `AudioSource` plus everything a private `AllSources` helper returns. The helper looks for a `SoundManager` on the object and, if it finds one, concatenates `GoSource`, `PassSource`, `EndGameSource` and the single named sources. The combined sequence is de-duplicated and null-checked, and each playing clip is appended as "playing: <name>". In practice only the sound manager carries the sources we care about, so the scan pays for a `GetComponent` on every object and a `Distinct` on every sequence.

I'll fetch the manager directly with `Get<SoundManager>()` and iterate its sources, which lets me delete `AllSources`. One behaviour change follows: a stray `AudioSource` on some other object will no longer be reported. I think that's acceptable, but whoever relies on the dump should know. I'm also dropping the null check. That is only correct if every array entry and named source is always assigned, and if `Get<SoundManager>()` always returns a manager; this still needs a look. The `ObscuredTypes` using looks unused here, so it goes too. A test should pin the dump output for a known scene with one background clip playing.